Saving a document in the editor never reaches the cloud, even when I'm signed in to a cloud provider. The status bar has a cloud-sync indicator, but it just sits at "No cloud sync activity". After each save, the file should sync to the signed-in provider under a TorreTix folder, and the indicator should show syncing, synced (with the time) or the error. If the file changed both locally and remotely, I need to see both versions and choose what to keep. If I keep the cloud copy, the editor should show it.

Today `MainWindowViewModel` holds `CloudSyncState` and `CloudSyncTooltip`, and the tooltip starts as "No cloud sync activity". Nothing in this view model ever changes them after a save. The editor saves files, and a `CloudSyncService` exists that knows the providers and can sync a file, but nothing connects the two. The wiring is simply missing: no one listens for a save and hands the path to the sync service.

I'll take `CloudSyncService` through the constructor and subscribe to the editor's `FileSaved` notification at the end of the constructor, where the other cross-view-model hookups already live. The handler is an async method returning `Task`, so the editor's save event probably has to carry an async delegate taking the path. That needs a look on the editor side, along with a `ReloadFileAsync` for the keep-remote case. The handler picks the first signed-in provider and returns quietly if there is none. It builds the remote path as "TorreTix/" plus the file name, sets the state to "Syncing", and awaits `SyncFileAsync`. On success or failure it writes "Synced" with a short time, or "Error" with the service's message, falling back to "Sync failed".

I put this in the main window view model rather than in the editor or the auto-save path. This view model owns the status-bar state, so the handler can set it directly. It can also ask the view for a decision the same way `CommandPaletteRequested` already does. So I'm adding a `SyncConflictRequested` event carrying a `SyncConflictViewModel` with the local and remote content. The window handles it by showing a modal dialog with the conflict popup. Because `ShowDialog` blocks, `conflict.Choice` is already set when the invoke returns, which makes the synchronous event safe to read straight after. Injecting a dialog service would also work, but it would break the pattern this class already uses. The window's summary comment should mention conflicts too.

On a conflict, the state becomes "Conflict" with a tooltip naming the provider. If the user closes the dialog without choosing, `Choice` is null and I return, leaving the indicator on "Conflict" so the unresolved state stays visible. Otherwise I call `ResolveConflictAsync` with the choice and any merged content. When the remote copy wins and the call succeeds, I reload the file in the editor so the buffer matches the disk. The final status then reflects the resolution result rather than the original conflict. `LocalContent` and `RemoteContent` are dereferenced with `!`, which relies on the service filling both whenever it reports a conflict.

Tests should cover several cases:
- With no signed-in provider, a save leaves the state untouched.
- A successful sync ends on "Synced" with a tooltip naming the file and provider.
- A failure with no message ends on "Error" with "Sync failed".
- A conflict raises `SyncConflictRequested` exactly once.
- A dismissed dialog leaves "Conflict" and never calls `ResolveConflictAsync`.
- A successful `KeepRemote` resolution reloads the editor file, while other choices do not.